Reading a decoder's cache file accepts whatever object types the file names, when it should only produce what a cache block holds; any other type should be refused with a SerializationException. The decoder tree has other faults too. A decoder's depth is not refreshed when it is attached to or detached from a parent. One failure during processing is silently dropped. A parent without cache data overwrites the mode its child found from cache. Clearing the input mode can set it instead. Sending events fails when no output strategy is set. All of these should behave correctly.

CDecoder reads cache blocks back with a plain BinaryFormatter that has no binder. Whatever type a cache file names gets resolved and built. A cache block only ever holds a small set of things: primitives, strings, enums, arrays and generic collections of them, and objects from this library and the maker's model library. So I want reading to accept exactly that set and throw a SerializationException for anything else. The test can write an ArrayList through SerializeCompress and expect DeserializeCompress to throw, while the existing round trip of a full event keeps working.

I will give the formatter a private nested SerializationBinder. BindToType resolves the name with Type.GetType and checks the result. Arrays are judged by their element type. Generic types need all of their arguments allowed. Primitives, enums, strings and the types in the System.Collections.Generic namespace of the core assembly pass. For everything else I walk the base type chain and look for the CDecoder assembly or the assembly of CSerializableDictionary<,>. That lets subclasses defined elsewhere through as long as they derive from those libraries. I prefer an allow-list over a deny-list because a cache format can be enumerated and a deny-list never ends. Dictionary comparers and key-value pairs live in that namespace, so dictionaries still bind. I use Enumerable.All, so I need to check that System.Linq is imported. The XML wrapper readers get a similar tightening elsewhere: a "type" attribute that names no subtype falls back to the base type.

The depth field _depth looks like a cached value. Clear, the add path and the remove path change ParentDecoder without touching it, so a moved decoder keeps a stale depth. I will reset it to null everywhere the parent changes, including each output dropped by Clear, so it is recomputed on next use.

In the mode check, the branch that means "do not read from input" uses ^= on ModeFromInput. That toggles the bit, so if the bit is already clear it gets set again. It should be &= ~ModeFromInput. The "no cache data source" branch assigns through the DecoderMode property rather than the field. The setter probably pushes the mode down to the children. That would explain why a parent with no cache file wipes out a child that found its own cache and was set to ModeFromCache | ModeToViewer. Writing _decoderMode directly changes only the parent. A test should build a root and child, give only the child a cache stream, run CheckModes, and assert the child's mode is unchanged.

There is an empty catch (Exception) that throws failures away. I will add the exception to ExceptionsList so callers can see it, keeping the same control flow rather than rethrowing. Rethrowing could break processing that currently keeps going.

Finally, the event dispatch reads EventToOutputStrategy.AtLeastOneCallback without checking that the strategy exists. A decoder with no strategy should simply return early, so I will treat a null strategy the same as one with no callbacks. A short test that dispatches with the strategy unset and expects no exception should cover it.